Poker hands settle and end wrongly. When everyone else folds, the winner is paid only the last listed player's match bet instead of what the folded players put in. Side pots take a full matching amount even from a folded player who bet less, so pots grow with chips nobody put in. And a hand ends early or runs on because players still able to act are miscounted. Chip totals should balance and hands should end correctly.

In the fold-win path of PokerGame, the loop over players assigns money = player.chipBetInMatch on every pass, so afterwards it only holds the last player's bet. The fix is to add each folded player's chipBetInMatch to money inside the FOLD branch. The winner's own stake is meant to come back to them as well, so I need to confirm that money starts at zero before the loop and that the payout adds the winner's bet on top.

The pot-splitting loop takes minMoney from every player whose chipBetInRound is positive. A folded player who put in less than minMoney ends up with a negative chipBetInRound, and minMoney is still added to potMoney, which creates chips. Clamping the take to Math.Min(chip, minMoney) fixes the pot and leaves that player at exactly 0, so the existing chip > 0 check still skips them in later passes. I prefer this to special-casing folded players because it gives the right amount for anyone short.

isFinishMatch counts players whose betType is ERROR, which does not match what the check means. What it should count is players who can still act, meaning neither FOLD nor ALLIN, and I'll update the doc comment to say so. The roundIndex 4 rule stays as it is.

Tests should cover three things. First, a fold-out winner receives the sum of the folded players' bets. Second, side pots with a short folded player add up to the chips actually bet. Third, a hand where all but one player is all-in or folded ends.